The game tests that start a level step a fixed three frames after loading the first scene and assume start-up is finished by then. Once the device look-ups stop blocking frames, start-up takes a variable number of frames. The tests should wait until start-up has really finished, so they don't race it.

Both `StartLevel` and the level-start test load `Example.Scenes.First`, call `Host.Step(3)`, then post "ReadXMLFromWeb" and set up the player. That only works because `GetDeviceDetails` in PGS now fetches the IP address synchronously, so the frame loop stalls until it returns. I am moving that lookup, and the country lookup in `GetCountry`, onto long-running tasks that the coroutine polls frame by frame. After that, `GotoGame` runs after however many frames the network needs, and three frames is a guess that can fire too early.

The signal that start-up is over is probably the move to the scene named by `PGS.SceneName`. So each helper should run frames with `RunUntil` until `Application.loadedLevelName` equals it, wrapped in `Assert.True` so a start-up that never finishes fails plainly rather than leaving a half-set-up state. The other test classes with the same start-up pattern need the same edit. The existing level tests passing unchanged is what should show the wait is right.